The generic list type used across the library, ElleNix, has an unclear name that doesn't match the other TI-prefixed collection types such as TIDictionary and TIBitArray. Every use, including public base classes and return types, should move to one consistently named list type.

Throughout the code, ElleNix<T> is the base class for list types like TableItemList, DriverFactoryList, SMBusI2CCommandList and SavedNodeList. It is also the local list built in the Discover methods and ToString helpers, and the return type of Indexes_That_Are_Set on TIBitArray. The name says nothing about what the type is. I want the whole project on TIList<T> so the collection naming is consistent. Only the type name changes at each site. I am not switching to plain List<T>, because the base class may carry behaviour the subclasses depend on.

TIList needs to match every use: a parameterless constructor, a capacity constructor (the tag-sorting code passes Table.Count), Add, Sort, and IList<T>, since Discover returns it as IList<IAdapterDriver>. The return type of Indexes_That_Are_Set changes on both the interface and its implementation, so external callers that declared the old type will have to update. The [Serializable] lists probably need a look to confirm saved data still loads. Tests should check that tag sorting, Discover with a null device array, and Indexes_That_Are_Set all behave as before.